The tests do not follow the game's real start. The startup test begins at the loading screen and skips the resource pack download. The pack is checked only by a separate login-job test that builds its own loader object by hand. The start test should begin where the game begins: fetch the pack from the centre, then go through Load to Login. The separate pack test should then go away.

Today Job2_TheResourcePackIsFetchedThenLoadOpens in LoginJobTests builds a "ResourceLoader" GameObject itself and fills its references with Prefabs.FillReferences. It then paces frames until "Load" opens and checks for "Length = 40\n" in the log. That does not test the scene the game actually starts in. Meanwhile StartTests loads "Load" directly, so the real first step is never covered end to end. Since the start now begins from "Update" and fetches the pack from the centre, StartTests becomes the natural home for that check. It moves onto CentreFixture and asserts the pack's length line, and that it comes before "Scene Load" and "Scene Login".

With that coverage in place, Job2 only duplicates a weaker form of the same check, so I drop it instead of keeping two tests that could drift apart. The header comment on LoginJobTests still says "Jobs 1-6" and lists the resource pack. I rewrite it to say jobs 1 and 3-6, and that job 2 belongs to the start's test, so the job numbering stays explainable. Job1 keeps its own Leave and the no-"Error:" assertion. Nothing else in this file needs to change.